Several tests each build their own throwaway local HTTP server on the port after World.Port, loop forever answering every call with a fixed body, and then point the network settings' ServerURL and ServerURL_SSL at it. The same block is copied in the present-list test and the web API error test. I want one shared way to stand up such a fake server, so new tests stop duplicating it.

The present-list test creates an HttpListener on 127.0.0.1 at World.Port + 1 and starts a Task.Run loop. For every GetContextAsync it writes a canned JSON body and closes the response. It then sets ServerURL and ServerURL_SSL on SettingObject's NetworkSetting before calling present.ListReloadApi(). The error-reply test does the same with a body it changes between cases, and it sets the server through its own SetServer helper. The only real difference between the two is the body. So I will move the listener, the loop and the settings change into one static helper on World, which already owns Port. It takes a Func<string> so the body is read fresh on each request. That keeps the error test's changing body working, because the lambda captures the local variable.

The helper returns the listener, so each test keeps its try block and still closes the listener where it already does. I am not taking an IDisposable wrapper, because the callers already deal in HttpListener. The settings are set after Start. Once this is in place, the System.Text and System.Threading.Tasks usings are no longer needed in the test files. SetServer may now be unused in the web API test class, which needs a look. The tests themselves should still pass as before: the empty dataList leads to the "Nothing" placeholder, and each error body reaches OnError.